The recipe steps grid shows its columns badly. Because every column is stretched to fill the grid's width, narrow fields like the step number get as much room as wider ones, and headers such as "Ramp (rpm/s)" get cramped. Each column should have a width that suits its content, so the grid reads cleanly on the tool's screen.

Right now dgvSteps uses AutoSizeColumnsMode.Fill. That spreads the available width across all seven columns regardless of content. One loop adds the columns from the headers array, and a second loop marks each one NotSortable. With Fill, the layout depends entirely on the grid's width. Screens are probably scaled as a whole now to fit the screen area under whatever font Mono substitutes, so a fill layout gains nothing and hands the short "Step" column the same share as "Ramp (rpm/s)".

I'll drop Fill and give each column a fixed width, 45 for Step and 85, 90, 70, 80, 80 and 65 for the rest, from a widths array paired index by index with headers. I'll fold everything into one indexed loop that adds the column, sets its Width and sets NotSortable. That keeps the two arrays in step. Fixed widths can leave a gap or a scrollbar if their total doesn't match the grid. So a check should confirm that all seven headers are readable and that no horizontal scrollbar appears on the recipe screen once it is scaled.